When certain list or search screens open, the extra filter the application applies for that component replaces whatever search condition is already held in CommonFunctions.stringSrchExpression. This covers the TERMINAL, CP, CONTRACT, LME, NONLME, FOT and GENERAL type filters and the DELMARK = 'N' filters. Any condition set earlier, by the caller or by another part of the setup, is silently lost, so the screens can show rows that should have been excluded. The component-specific condition should narrow the existing search and keep what is already there.

Right now each branch of the component-name dispatch writes a fixed fragment straight into CommonFunctions.stringSrchExpression. For FCL0303 it is "AND (BESERPT_ID = 'TERMINAL')". The FSL01xx and FSL03xx branches set their TRANS_TYPE or TYPE checks. In the nested block, FCL0701R1, FCL0902R1, FCL0302R1 and FCL0504R1 each get their own aliased DELMARK check, and every other component falls through to the plain DELMARK one. Every one of these is a plain assignment. Whatever the shared static held on entry is thrown away, and only the last fragment written survives.

That is the cause of the problem. stringSrchExpression is a shared static. It is probably filled with user or caller criteria before this code runs, and those get wiped out. The fragments already start with "AND", so they were clearly written to be tacked onto an existing WHERE clause. Assigning them on their own throws away the conditions they were meant to join.

The fix is to append instead of assign: each branch becomes the existing value plus its fragment. I am not moving the filters into a separate variable or rebuilding the WHERE clause elsewhere. That would mean changing whatever reads stringSrchExpression, and the AND-prefixed fragments already fit plain concatenation. Applying the same pattern to all thirteen branches keeps the dispatch consistent. I leave the FSL0414 price-book branch and the FCL0704 branch as they are in this pass. They still need a look to see whether they have the same overwrite.

There are some edge cases. If stringSrchExpression is null on entry, C# concatenation treats null as empty, so the result is just the fragment, which matches today's behaviour. The bigger risk is whitespace. The fragments begin with "AND" and have no leading space, so if the existing expression ends without a trailing space the SQL becomes something like "X = 1AND (...)". I need to check how callers build the prior expression. Another risk is accumulation: the value is static, so if this routine runs more than once without a reset, the same fragment gets appended again and again. Duplicate ANDs are harmless in SQL but bloat the query. I need to confirm the expression is cleared before each screen load. Finally, if the first and second blocks could both run for one component, both fragments would now pile up. Looking at the if/else structure, that probably cannot happen.

Nothing else in this file needs to change for the behaviour. The consumers of stringSrchExpression should still be reviewed, so that a value that is now longer and keeps the caller's input is still wrapped into a valid WHERE clause.

A test should set stringSrchExpression to a known condition, run the routine for a component such as FSL0305R1V1 and for a DELMARK-filtered component such as FCL0504R1, and assert that the result starts with the original text and ends with the expected fragment. A second case should start with an empty or null expression and check that the result equals the fragment alone. A third case should run the routine twice with a reset in between, to pin down that nothing piles up across loads.